The match button on the front PVP menu does nothing when clicked, even though it is meant to unlock at level 5. A player who has reached level 5 should be able to tap it and open the match panel to start a versus game. Below that level it should stay locked.

PvpMenu sets up its buttons in startup code, but matchBtn never gets a click listener, and nothing updates its locked state on refresh. So the button on Canvas/PVPMenu is dead. The versus test gets around this by clicking Canvas/MainMenu/PVPObj/matchBtn instead of the front-menu button a player actually sees. My fix is to register OnMatchBtnClick on matchBtn next to the levelBtn listener. I also want to call ChangeMatchedClick in the refresh path beside ChangeLevelBtn, so the lock state and the "还有…关解锁" text follow the saved level. The alternative is to keep pointing players at the MainMenu path, but that leaves the visible button broken.

The versus test then needs a saved Level of 5 before boot, and it should click Canvas/PVPMenu/matchBtn. It should still type "Ace" in the match panel's InputField and check that goldText reads "600". The menu test should pin the locked case at the default level: the click is refused, and the lock text reads "还有<color=#ffea00>4</color>关解锁". That count probably comes from the unlock level minus the current level, so it is worth a check.